The consolidation report page requests version codes with VersionEnum.F and VersionEnum.A. Other pages use different spellings for the same values, such as Consolidate and V_1 through V_5, and the enum is being standardised on descriptive names. This page should use those names so that it builds against the cleaned-up enum and stays clear to read.

When the user picks "合并报表" from drpRptStyle, this page calls VersionHelper.GetVersion with this.arg.CategoryID and VersionEnum.F. For "调整表" it passes VersionEnum.A. The resulting strVersion goes into the query string as Version. The enum now uses descriptive members: Consolidation, Adjust, Sum, ElimDebit and ElimLoan. The single letters are probably gone, so the page needs Consolidation for the consolidated-report branch and Adjust for the adjustment branch.

I keep the mapping exactly as it is, a straight rename with no change to which version a report style gets. The page also imports SELSARO.SYDAFEN.Common.Constant, which appears unused, so I drop it like the other unused imports being pruned. Other callers that used V_n, VersionN or Consolidate switch over at the same time, and any remaining uses still need a look. A test should confirm that both report styles still put the same Version value into the URL as before.